The entity state names used by our business rules, such as New and Changed, are being standardized to Added and Modified. The clinical pathway save logic still refers to the old names, so it no longer matches the shared state type. It must keep inserting new records and updating changed ones.

This code has two switches on entity.EditState: one for a single entity and one inside the loop over a list. New goes to dao.Insert, Changed goes to dao.Update, and Deleted has its own branch. The comments say that entities in any other state are skipped. The problem is only the names. The shared EntityState type now uses Added and Modified, so the old members no longer match. I could add aliases to the enum instead of touching each call site. That would leave two names for the same state and delay the cleanup, so I prefer to rename the references directly.

The mapping must stay as it is: Added goes to Insert and Modified goes to Update. I leave the Deleted branch and the behaviour for unlisted states alone. The same rename is needed in other business-rule namespaces. Any remaining references to the old names across the project still need a look. A test should check that the code builds, that an Added entity is inserted, that a Modified entity is updated, and that this holds for both the single-entity path and the list path.